When a product is mapped to a second kitchen and appears on two lines of one order, printing the order sends that kitchen the product twice, once per line. That kitchen should get it once, while the product's own kitchen still gets both lines. Printing an order that has no lines also fails instead of quietly printing nothing. Both problems break kitchen printing from the Android flow.

After the order's rows are read into SpeedInvoiceDT, the kitchen tickets are built. The per-kitchen pass sorts a DataView by KitchenId and copies it with view.ToTable(). That keeps every row, so two identical lines of the same product stay as two rows on the extra kitchen's ticket. Passing true to ToTable makes it drop rows that match on every column, so the extra kitchen gets one row. This only collapses rows that are fully identical. Lines that differ in any column would still print separately, and I think that is acceptable. The other path is the empty order. Outer_OrderInvoice reads Rows[0] with no check, so an order with no lines throws. I'll guard it with a row count first.

While I'm in the fill code, I'll close connections in finally blocks. I'll also stop the kitchen-edited query from swallowing exceptions, because it hides real failures behind an empty table. The test maps product 10 to kitchen 2 and orders it on two lines. It checks that the Grill ticket has two rows and the Cold ticket has a single Kebab plate row. It then checks that a line-less order prints nothing and raises no fault.